Round openings found by the rectangular-hole cut parser are detected and an operation is built for them, but the parser then returns an empty list, so round holes are silently lost. Round openings should produce their operation like rectangular ones do.

Right now the parser calls CutInfo.DefinePosibleOpeningCutTypeByFaces and continues for any type other than None. It extracts edges on the main face and builds mrcutPart. Only when cutType is RectangularOpening does it measure the cross dimensions (for example CrossMeas2 from proj2 to firstP) and return the part. A RoundOpening falls past that branch and reaches the empty return. The comment above even says so. The work is done and then thrown away, which is probably an oversight and not a deliberate exclusion.

I'll add an else-if for RoundOpening beside the rectangular branch that returns mrcutPart as built from its centre. I'm not adding rectangular measurements to it, since CrossMeas values mean nothing for a circle. The comment needs updating to match. A test should check two things: a round hole yields exactly one operation with its centre set, and rectangular openings still return their measured part. Non-opening cuts should still come back empty.